Two tests for the fading glow component each build the same disabled GameObject by hand. Each one adds a renderer with a blank material, plays forward on enable, fades "_Glow" to 2, sets timeMax to -1, and then enables the object. The tests differ in only one or two settings, but that is hard to see under the repeated setup, and any change to the shared arrangement has to be made twice. The tests should state only what makes each case distinct. Their behaviour and assertions must stay exactly the same.

Both glow tests currently create a GameObject called "Glow" and deactivate it. Each adds a FadeMaterialFloat and points its target at a new MeshRenderer with a null-shader material. Each sets playForwardOnEnable, propName "_Glow", timeMax -1 and endValue 2, then reactivates the object so the fade starts. Only two things vary. The first test uses a time of 1 and sets disableOnFinish. The second uses a time of 0.5 and sets ignoreTimeScale.

I'll move the shared construction into a private static factory that takes the fade time and a setup callback. The callback runs after the common fields are assigned and before go.SetActive(true). That order matters: playForwardOnEnable means the component reacts on enable, so anything like ignoreTimeScale or disableOnFinish has to be in place before activation. Otherwise the test would exercise a different path from the one it does today.

I'm passing time as a parameter rather than setting it in the callback because it is what each test most clearly varies. I considered adding boolean parameters for the two flags, but that would grow the signature with every new case, and a callback keeps it open. The assertions stay as they are. The first test still samples at 0.5 seconds and checks the rest of its expectations further on. The second still runs for one second and expects 2. Nothing outside this test class needs to change. The existing assertions pin down that the fades still end at 2 and that the switch-off still happens.